Copying the open Canvas can start while work on it is still running. The guard only looks at each node's own Busy status, so a Canvas task that is still active, with its node not marked Busy, lets the copy read a board that is still changing. A copy should be refused whenever any task on the open Canvas is busy, with the same "wait for active work" message. The copy itself should also go through the service's shared duplication path, so the copy ordering, folder handling and recovery of an interrupted copy stay consistent.

Today the duplicate path checks `AllNodes.Any(node => node.Status == NodeExecutionStatus.Busy)` before saving the open board and copying it. That looks at the node's own execution flag only. Canvas tasks keep their own notion of being busy, and a task can be active while its nodes do not show Busy. In that case the copy goes ahead while the board is still being changed. I will ask `IsCanvasTaskBusy(node.Id)` for each non-null node instead, so the refusal follows the same busy state the task machinery uses. I keep the IOException text and the save that happens before the copy as they are. A test should make a task busy while its node is not marked Busy and expect the copy to throw.

Inside the persistence queue, the copy currently calls `copier.DuplicateCanvasBusinessAsync(snapshots, sourceId, title, ...)` directly. I am routing it through `DuplicateCanvasBusinessCoreAsync(folders, copier, snapshots, sourceId, title, ...)` so the folder service is available to the copy. The queue key stays `sourceId`, so the copy is still ordered after any pending save of that board, and the gate release in `finally` is unchanged. Probably other callers of the raw copier need a look, so they go through the same core path.

In recovery, when a folder's `DuplicateStatus` is "awaiting-board", the board save no longer passes `allowOverwrite: true`. The comment there still says the board is written allowing overwrite, so I need to confirm that `SaveBoardAsync` on the selection service now overwrites by default or has a changed signature. Otherwise, resuming an interrupted copy whose board file already exists would fail. The call to `ProposeCanvasWorkspaceRevisionCoreAsync` switches to positional arguments with the same values, false for preserving business research and true for strict extension. The behaviour there stays the same, but the argument order must match the parameter order.